Callbacks handed to the GalrarexWrapper login paths never fire. AutoLogin callers hear neither success nor failure, and a login through the Galrarex hub dashboard never runs the handler registered with SetLoginCallback. Game code waiting on these callbacks stalls or misses the moment the player is signed in. Each registered handler should run once, on the matching outcome.

Right now the wrapper stores OnSuccess, OnFail and onLoginSuccess and then throws them away. In the dashboard-login branch, after "GCB Login success", it sets OnSuccess and onLoginSuccess to null without calling either. In the auto-login result handling, the success path calls SetPlayerInfo and nulls OnSuccess. The failure path may call LoadGuestPlayerInfo and then nulls OnFail. The comments even say the handlers are never invoked. So anyone calling AutoLogin(success, fail) or SetLoginCallback gets silence. The clearing itself is right, because it stops a stale handler from firing on a later unrelated result, so I keep it.

My fix is to invoke each handler, with a null check, just before it is cleared. In the dashboard branch I call onLoginSuccess but still drop OnSuccess. In the auto-login branches I call OnSuccess after SetPlayerInfo and OnFail after the guest fallback, so the handlers see player state that is already set up. The tests should pin down three cases, each counting exactly one call: AutoLogin with no member signed in on the device calls fail once, a hub login with the right password calls the SetLoginCallback handler once, and a later AutoLogin with the hub session active calls success once.